The map screen's debug menu can switch stage layouts between the bundled local files and files downloaded from the web, but no test covers this. The download address is also hard-coded, so a test cannot serve its own layouts. The switch should be testable: with the web option a stage loads its layout from whatever the web serves, and with the local option it loads offline.

Today the restful manager's GetStageJsonContent builds its URL from a fixed literal stage-config address, so stage layouts can only come from that one server. That makes it impossible to check the web toggle without reaching outside the test. I'll move the address into ApiDefine as StageConfigUrl, keep its current value as the default, and have the manager read from it. The harness's PointAt then sets it to the test server's path. The map scene wiring also has to hook the debug menu's ToggleLocalConfig, ToggleWebConfig and ToggleShowLog to their handlers, or tapping them does nothing. Pointing at a plain directory is simpler than adding a fake HTTP route, as long as the loader accepts a file path as a base URL. That needs a look.

The test copies the bundled stage 2 layout into a temporary "web/Stage/1.json" under the persistent path and points StageConfigUrl at that directory. It turns on the web toggle, closes the menu and starts stage 1. A piece at (5,7) should then show that stage 2's layout was loaded under stage 1's name. Next it quits and sets the URL to a closed address, so the web cannot be used, then picks the local toggle and starts stage 1 again. A piece at (8,0) shows the local file was read with no network. The risk is state left over between the two runs: the toggle choice and any cached config must not carry over, so the second run has to actually go back to the local file.